The validation handlers for the destination location and responsible-person text boxes in the asset movement code are cluttered with pointless casts. They cast a TextBox's Text to string and the result of Conversions.ToInteger to int, though both are already those types. This noise makes the logic harder to read and maintain. The handlers should read cleanly and behave exactly as they do today.

Both handlers follow the same pattern. If the text in TxbUbiDestinoMov or TxbResponsableMov is not empty, they build a ClsAfiUbicaciones or ClsAfiResponsables, set its Id from the parsed text, and call Leer(). If that returns false, they alert "Ubicación Destino no Existe" or "Responsable no Existe". The (string) cast on .Text and the (int) cast on Conversions.ToInteger(...) do nothing at run time, because Text is already a string and ToInteger already returns an int. I'll drop just those two redundant casts in each handler. The same kind of cleanup is happening in other forms, such as the month index and the casts on Tag and the form, so I'm keeping to that pattern.

I'm deliberately leaving the (System.Windows.Forms.TextBox) casts on the controls alone. I can't be sure from here how those fields are declared, and removing those casts could change overload binding or fail to compile. The empty-string comparison keeps the same meaning without the cast. Non-numeric input still reaches Conversions.ToInteger and the surrounding try block as before. There are no behavioural tests to write. A successful build, plus a quick check that an empty field skips validation and an unknown id still raises the alert, is enough.